Loading a workspace medium can fail: a GLB that isn't really a model, an image that won't load, or a medium whose backend URL can't be retrieved. When that happens, the object's failure callback never fires, so callers wait forever for a success that never comes. Separately, uploading a file from code with "PATH NAME" breaks when the path contains spaces, and fails outright when no name is given. Failures should reach the object's handler, and both input forms should work.

Today the glTF load, the image load and the URL lookup all log an error or warning and then return or yield break. None of them invokes CallbackOnFail, and a comment even admits this. Anything waiting on the object only hears about success. The fix is to invoke CallbackOnFail?.Invoke() on each of those early exits, right after the log line and before returning, so the current logging stays as it is. The null-conditional call matters because not every caller sets a handler. I should still check that the handlers wired to CallbackOnFail can run at those points, since the URL case runs inside a coroutine.

For OnFileUpload, url.Split(' ') cuts at every space, and input with no space has no data[1]. Splitting at the last space instead keeps the whole path together and treats the final word as the name. When there is no space, the whole string is the path and the name is null. The catch is that the name itself can't contain a space, which matches the stated "path name" convention.

Tests should cover three things. A medium marked as GLB whose file is actually a PNG should fail to its object. An upload from a directory with a space in its name should succeed. An upload with the name left out should also go through.